In Ladder.Parse, the list of parsed rungs is held in a local called out2. The name says nothing about what the list holds, so the method is harder to read. Give it a name that matches its contents, and keep the parsing behaviour exactly as it is now.

Parse builds a List<Rung> in a local named out2. It returns that list early when master is null or empty. Otherwise it walks the lines, having first turned "\r" into "\n" and split on "\n". Each time a non-empty, non-comment line follows a pending cur, it fills in Url and Name and adds cur to the list, and at the end it returns the list. The name out2 looks like a dodge around the out keyword and tells the reader nothing. Renaming it to rungs makes the intent plain at the four places it is used: the declaration, the Add call and the return statements.

This is only a rename of a method-local variable, so no callers or other files need to change, and the return type stays the same. Nothing about control flow changes. The empty-input early return, the comment skipping and the cur reset all keep working as they do now. No new test is needed. Any existing Parse tests, such as an empty input giving an empty list or a valid entry giving one rung, should still pass unchanged.